When exporting, relation columns do not show up as sub-entries of relation tables. The handler that processes relation columns is keyed to the wrong domain object type, so column nodes are never processed. Relation columns should be exported as sub-entries.

In the export traversal, a switch on the node's domain object type decides how each node is written. The branch that casts e.DomainObject to NFRelationColumn and sets _CurrentRelationColumn is selected by NFDomainObjectType.Category. That makes no sense. A Category node is probably not an NFRelationColumn, so either the cast fails or the branch never sees real relation columns. Either way the columns that belong to a relation table being collected are lost. The fix is to switch on NFDomainObjectType.RelationColumn, which is the type the body actually expects, rather than adding a type check inside the Category branch.

The comment in the structure-node branch says deeper nodes become sub-entries "through the Category branch", so I'll change it to say the relation column branch. I still need to check whether Category nodes needed handling of their own, since they now fall elsewhere in the switch. A test should export a relation table containing columns and confirm each column appears as a sub-entry, in order, without a cast exception.